The report paging loop builds each page request on a fixed, hard-coded server address. The app cannot be pointed at another API server without a rebuild. Report fetching should follow the same configurable web API address that the rest of the application uses.

The paging loop runs while `url` is non-empty. It concatenates a literal base address with the relative `url` that the API returns, calls `Connection.RequestAndResponse` with GET, and deserializes each page into `DataReportModel`. Because the base is a literal, changing where the API lives means editing and rebuilding this loop and every other place that repeats it. `CommonInfo.HOST_ADDRESS` is becoming a property that reads the HostAddress app setting and falls back to the old address when the setting is missing, so the loop should use that instead.

Swapping the literal for `CommonInfo.HOST_ADDRESS` keeps the default behaviour the same. The `Connection` class now comes from `SYMEDOR.Connection.Obsolete`, so the usings need updating: the old ViewModels using goes, and a `ValueTable` alias pins the SCADA type so the name stays unambiguous. The relative `url` from pagination must still begin with "/".

A test should check that with HostAddress set, requests go to that host, and that with it unset they go to the fallback.